The thesaurus web service client is missing the completion result types that its asynchronous operations rely on: ReloadVersionFile, Delete, Approve, ClearLog, Update, Download, Replace, GetVersions, GetVersionsForKeyword and Upload. Because of this, callers cannot use these calls asynchronously and get a typed result when a call finishes. Each asynchronous call should report its outcome with the correct result type: text, a yes/no flag, file bytes, or a list of structure file infos. Reading the result of a call that failed or was cancelled should raise the error rather than return a value. The UI must stay responsive during long service calls.

The thesaurus service client namespace currently ends after an existing class whose closing braces are the last thing before the namespace ends. For the operations I care about there is no completion event-args class: ReloadVersionFile, Delete, Approve, ClearLog, Update, Download, Replace, GetVersions, GetVersionsForKeyword and Upload. The client's asynchronous members and their completion events probably refer to types named after each operation. I still need to check the proxy class and the handler delegates. Whatever they reference has to exist with exactly those names, or the async path cannot be used.

I want one class per operation, each deriving from AsyncCompletedEventArgs. Each one keeps the raw object array that the SOAP infrastructure returns and exposes a typed Result property that reads element zero. The result types follow each operation's return value. ReloadVersionFile yields a string. Download yields a byte array. GetVersions and GetVersionsForKeyword yield StructureFileInfo arrays. Delete, Approve, ClearLog, Update, Replace and Upload yield a bool.

I considered a single generic completion class that takes the result type as a parameter. It would save a lot of repetition. However, the proxy's event and delegate signatures probably name a concrete type per operation. The existing classes in this file also follow the one-class-per-call shape with the same attributes. Staying with that shape keeps the file consistent, so anyone regenerating or comparing it sees the expected layout. I also make the classes partial so callers can extend them without editing this file, and I keep the constructor internal so only code in the same assembly creates instances.

The Result getter needs care. It calls RaiseExceptionIfNecessary before touching the array. If the call faulted, the caller gets the stored error wrapped, not a bogus value. If the call was cancelled, reading Result throws instead of returning default data. This matters most for the bool results: a silent false from a failed Delete or Upload would look like a normal "did not succeed" answer and hide the real cause. The casts are direct. A null in element zero is acceptable for the string and array results. For the bool results, the service contract should always return a value.

Elsewhere, the debug and query service clients in the project expose only synchronous methods. Nothing there needs matching args types, but I should confirm that no caller expects async variants on them. The settings-panel code that calls the thesaurus service, such as the new image-directory check dialog, probably uses its own BackgroundWorker rather than these events. Still, any screen that subscribes to a thesaurus Completed event needs to compile against these types. I also need to confirm that StructureFileInfo is defined in this same namespace, because the two version-list results depend on it.

A test should check three things for at least one string, one bool, one byte array and one StructureFileInfo array case. First, Result returns exactly the object placed at index zero, with the right type. Second, when an exception is supplied, reading Result throws and does not return a value. Third, when cancelled is true, reading Result throws as well. The constructors are internal, so the test either needs internals visibility or has to drive a real async call against a stubbed endpoint and assert on the event it receives.